Several test classes each carry their own private copies of the same two helpers: one builds a fresh document with some blank pages, and one loads a saved file and asserts that loading succeeded. The copies have drifted apart in small ways. One takes no page count, another takes a count, and a third uses different page sizes and a different name. I want a single shared way for tests to create a new document of N pages, with an optional page size, and to reopen a saved one. Every test class should use it, so a fix or tweak lands in one place.

In the layer tests there are two private static helpers. NewDocument builds a PdfDocument and inserts one 612 by 792 page at index 0. Open constructs a PdfDocument from a path and asserts that LoadW(null) returns e_ErrSuccess. The action tests define the same Open and a NewDocument(int pages) that loops over InsertPage. The metadata and labels tests call theirs NewDoc(int pages) and use 200 by 200 pages. These are all the same idea, duplicated. The layer version is hard-wired to a single page, which is why it differs at all.

The shared test utility class already holds static helpers such as TempPath and a page-description type with Width = 612 and Height = 792. That makes it the natural home. I'm adding NewDocument(int pages, float width = 612, float height = 792) and Open(string path) to TestPdf. Defaulting the size to 612 by 792 keeps the layer and action call sites down to a page count. The metadata tests pass 200, 200 explicitly so their page geometry stays exactly as it was. I considered a base class for the test classes, but a static helper fits how TestPdf is already used and leaves the class hierarchy alone. That file needs using directives for evviria.pdf and Xunit, since Open asserts. ErrorCode is referenced fully qualified as evviria.common.ErrorCode because that namespace probably isn't imported there.

In this file, each call to NewDocument() becomes TestPdf.NewDocument(1), including the one that builds the "foreign" document for the cross-document refusal check. Each call to Open(path) becomes TestPdf.Open(path). The other test classes get the same substitution. Any further test files with their own copies probably need the same treatment, and I should check for them.

On edge cases: the old layer helper inserted at index 0, and the shared loop inserts at index i. For one page that comes to the same thing. The helper keeps the assertion inside Open, so a failed load still fails the test at the point of reopening rather than later. No new tests are needed. The existing tests are the check: they should pass unchanged. That includes the round-trip tests that save and reopen, the ones that rely on page counts like the page-label ranges, and the foreign-document refusals.